If the auto-cast config file is corrupt or can't be read, loading silently falls back to defaults, and the next save overwrites the user's file so their casts are lost for good. A config that fails to load should be preserved, not silently destroyed.

Right now the loader wraps the read and the AutoCastConfig deserialize in a bare catch that swallows everything. _cfg stays null and becomes a fresh AutoCastConfig. Anything that saves afterwards probably writes that empty config over the file at ConfigPath, so a single malformed edit wipes every cast. The fix belongs in the catch. I keep the default fallback so the feature keeps working, but first I copy the file to ConfigPath + ".bad", overwriting any earlier copy. If even that copy throws, I let the exception escape. _cfg then stays null and the next call retries, which beats going on with defaults that could clobber the original.

Hotkeys, Arcade and the vault data loader get the same treatment, so the behaviour matches across products. A missing file still just means defaults, with no copy. A test should write broken JSON, reset _cfg through reflection, trigger a load and a save, and then check that the .bad file holds exactly the broken text. The hotkeys test is the model for that.